The bitmap-rendering helper in GalroNo.Utilities names its pixel dimensions `h` and `va`. These names are cryptic and make it unclear which value is the width and which is the height. I want clear names so the RenderTargetBitmap construction reads correctly and is easy to maintain. Behaviour must not change.

The method scales 100 and 242 by a `dpi` factor of 3.125 and casts each result to int. It passes them as the first two arguments of RenderTargetBitmap, which are pixel width and pixel height, with 300 dpi on both axes. The variables are called `h` and `va`. That is misleading, because `h` reads like "height" but holds the width. The comment above already says the result is about 100 wide by 242 tall in device-independent units, and that PrintLegenda relies on bmp.Width. A wrong name here could lead someone to swap the arguments.

I will rename the two locals to `width` and `height`. The expressions, the casts and the argument order all stay as they are, so the bitmap size is identical. Renaming the `dpi` constant is tempting, since it is really a scale factor, but I'll keep this change to the two confusing locals. Only the local names change, and they aren't used outside this method, so nothing else needs updating. A test could assert the returned bitmap's pixel dimensions and confirm they are the same before and after.